Several helper methods in the Funcion namespace are hard to read because their locals carry meaningless names like num, text, text2, dateTime, dateTime2 and dateTime3, and FechaEnPeriodo has a misspelled parameter, Codgio_Empresa. Anyone checking the period-date comparison or the "maximum plus one" logic has to trace every variable to understand it. The wanted outcome is that these methods read clearly, with names that say what each value holds and a correctly spelled company-code parameter. Behaviour must stay exactly the same, because many screens probably depend on these helpers.

FechaEnPeriodo takes a date string and a company code. It gets the period start and end through Periodo_Fecha_Inicio and Periodo_Fecha_Fin and converts them with Conversions.ToDate. It then returns true when the analysed date is on or after the start and on or before the end, so both bounds are inclusive. The three dates sit in dateTime, dateTime2 and dateTime3, and the reader has to work out which is which before the comparison makes sense. The parameter Codgio_Empresa is a typo for Codigo_Empresa. This is a readability problem, not a bug, so everything I do has to keep the logic identical.

I am going to rename rather than restructure. The method could be reshaped, for example by returning the boolean expression directly, but that would mix a behaviour-neutral cleanup with a structural edit and make review harder. So in FechaEnPeriodo I rename the locals to inicio, fin and fechaAnalizada and fix the parameter name. The two DateTime.Compare calls keep the same operators, >= 0 and <= 0, with the analysed date as the first argument. That keeps both bounds inclusive.

MaximoMas1 starts its result at 1, reads dr["maximo"] and adds 1. If reading or converting fails, the catch block returns the initial value. Naming that local siguiente makes the default and fallback intent clear. The path where the catch clears the project error and still returns 1 stays as it is. In the method that checks dr["Resultado"] to return " Compras" or " Ventas", the strings text and text2 become resultado. Each one is declared inside its own try block, so reusing the name is allowed in C# because the scopes are siblings, not nested. I need to confirm the second declaration really sits in a separate block and not inside the first one's scope, or the compiler will reject it. The condition keeps its non-short-circuit | operator as it is.

Three parsing routines iterate over objeto looking for commas, bounded by int num = Strings.Len(objeto) - 1. I rename that bound to ultimo in all three, keeping the inclusive <= comparison and the checked context. temp is a field, not a local, so it stays untouched.

Renaming a public method's parameter can break callers that pass it by name. C# callers are unlikely to write Codgio_Empresa: explicitly, but I should search the solution for that identifier before finishing. If any named-argument call exists it must change too. Nothing else should need updating, since only locals and one parameter name change and no public signature types change.

For tests, FechaEnPeriodo should be pinned at dates equal to the period start and end (true), one day before the start and one day after the end (false), and a date inside the period. MaximoMas1 should return the stored maximum plus one, and 1 when the read fails. The comma-scanning routines should handle strings with commas at the first and last positions, so that the inclusive loop bound is shown to be unchanged.